The text-stream helper creates its COM object through a hard-coded class-id GUID and `Activator.CreateInstance`, and it frees its objects with direct `Marshal.ReleaseComObject` calls. The rest of the plug-in is moving to one shared way of releasing host objects. This class should follow it, so that creation and release behave the same everywhere and the helper can run under the test host.

Right now `Load` builds `textStreams` by looking up a type from a literal CLSID and casting the result of `Activator.CreateInstance` to `CDBTextStreams`. The helper then calls `Marshal.ReleaseComObject` in two places: on the per-read `stream` after `Close`, and in `Dispose` on `textStream` and `textStreams` after `CloseDown`. The CLSID duplicates what the interop type already knows, and it ties the code to the registered COM class. Plain `new CDBTextStreams()` says the same thing and lets whatever backs that type in a given environment be used.

For release I'm switching to `RE7DataObjects.ComObject.Release`. Other parts of the plug-in are moving to it too, including `CommonCode`, the session context and the other `CDBTextStreams` holder, so there is one place that decides how a host object is freed. That matters if the object may not be a real COM wrapper, where `Marshal.ReleaseComObject` would probably throw. The null checks, the `CloseDown`/`Close` order and nulling the fields stay as they are. A test should load an existing stream and a created one, read the text back, dispose, and check that nothing throws.